The common menu script uses misleading local names. The three menu buttons that open the FOOD, ITEM and ZUKAN scenes are held in variables named ADCONF, ADSell and ROOMDesign, which describe screens this menu doesn't open. In the help code, each help image is held in a variable called "parent" or "parentTmp", though it is simply one page of the help. Anyone reading or extending the menu has to work out what each variable really is. Please rename these locals so each one says what it refers to. Behaviour must stay exactly the same.

The menu setup looks up six buttons under visualMenu by their hierarchy names, "Button1" through "Button6". It clears their onClick listeners and then binds new lambdas. Button1 plays "se01" and calls PotalScript.changeScene("FOODscene"). Button2 goes to "ITEMscene" and Button3 goes to "ZUKANscene". The locals holding those three are ButtonADCONF, ButtonADSell and ButtonROOMDesign. Those names don't match the scenes they open. They probably came from some earlier menu layout, but either way they point a reader at the wrong screen. The other three, ButtonOPTION, ButtonHELP and ButtonEXIT, already match their roles, so I leave them alone.

The help code has the same kind of problem on a smaller scale. The paging coroutine finds "Image" + (i + 1) under _Help and stores it in a Transform called parent. It then activates that object after closing all pages. helpAllClose walks every child of _Help with GetChild and deactivates each one, also through a variable named parent. The setup block that turns off all help images does the same thing with parentTmp. In every case the Transform is one help page, not a parent of anything. I rename all three to page so the coroutine, the close helper and the setup loop read the same way.

I am changing only the C# locals, not the strings passed to FindChild. The names "Button1", "Button2", "Button3" and "Image" + (i + 1) are looked up in the scene hierarchy. Renaming them would mean editing the scene or prefab too, and a mismatch there would make FindChild return null and break the menu at runtime. Keeping the lookup strings as they are keeps this a purely textual change inside one file. For the buttons I use ButtonFOOD, ButtonITEM and ButtonZUKAN, because they line up with the scene names in the changeScene calls and with the upper-case style of the existing ButtonOPTION, ButtonHELP and ButtonEXIT.

Nothing about control flow should move. The loop bound in the coroutine stays childCount + 1. The null check on the FindChild result, which closes everything and ends the coroutine, stays. So do the yield-before-input ordering and its comment. In the setup loop, the null != page guard around GetChild is kept as it is. I'm not removing or questioning it here, because this work is about naming only. Each renamed variable is scoped to its own loop or method, so no new name can shadow or collide with another declaration. The lambdas capture nothing from the renamed locals, since they call static or singleton members, so closure behaviour is unaffected.

Because these are method-local names, nothing outside this file refers to them, and no other file needs to change. Inspector-serialized fields are untouched, so scene bindings keep working. The listener comment about stale lambdas still applies word for word.

A check should confirm that behaviour is identical. Button1 should still play "se01" and load "FOODscene", Button2 should load "ITEMscene", and Button3 should load "ZUKANscene". Re-entering the scene should still leave exactly one listener per button. The help should still open on the first image, advance through the pages in order, and close once no next "Image" child exists. All help images should still start inactive when the menu is set up. Since the logic isn't touched, a compile plus a quick pass through each button and the help pages should be enough.